On the call board, a card stays visible after its call moves to a status the board doesn't track. It should disappear once the call leaves the three board statuses. Otherwise dispatchers see calls that no longer belong on the board.

In the refresh loop over `callReferences`, each call is read through `_callService.Read`. When the call is non-null and its `Status` is in `callBoardStatuses`, a UI update is queued on `_uiDispatcher`. Any other status is simply skipped, and the comment says so. That means a card whose call moved to some other status is never removed from `Calls`. I want to add a branch for a non-null call with a non-board status. It should queue `Calls.Remove(existingCall)` on the dispatcher, wrapped in try/catch that logs through `_logger.Error`, matching the existing branch. The comment needs updating too.

I'm leaving the null case alone. A failed read doesn't prove the call changed state, so removing the card there could drop valid cards on a transient error. Removal has to go through the dispatcher because `Calls` is probably UI-bound.

A test should refresh with a call whose status has left the board set and check that its card is gone. It should also check that a null read keeps the card.